In GetRandomPair, the locals index1 and index2 read like dictionary keys. They are really enumeration positions that get mapped to keys afterward. I want them renamed so the name says what they hold, matching the descriptive-naming cleanup in the other district code, with no change in behaviour.

GetRandomPair draws two values with random.Next(memberList.Count) and loops until they differ. It then walks memberList.Keys with a counter and puts the key at the first position into res[0] and the key at the second into res[1]. The names index1 and index2 make it easy to take these draws for keys, or for indexes into a list. In fact they are ordinal positions in the dictionary's enumeration order. Naming them firstPosition and secondPosition matches the existing comment about mapping positions to keys. It also lines up with the sibling renames such as valueFactor, allOwnersWithinTolerance and storedPreferences.

This is a pure rename. The loop condition, the counter logic and the if/else-if mapping stay exactly as they are. That includes the known hang when memberList has fewer than two members, which the comment already warns about. No callers change, because these are locals. A test should confirm that, for a seeded Random and a dictionary of at least two members, the method returns two distinct keys, the same as before.